The monster factory sizes the behaviour-state array with a hard-coded 6, separate from the AI class that indexes those states by position. If the AI's state count changes, the two can drift apart silently. The array size should follow the AI's own definition. The class declaration's indentation should also be fixed.

In MonsterFactory, the code that builds the enemy AI allocates `new EnemyBehaviourState[6]` and fills each slot by looping over `states.Length`, taking names from a parallel `stateNames` array of Roam, Chase, Melee, Ranged, Emerge and Submerge. The comment already warns that the AI addresses states by position. The literal 6 is a second copy of knowledge that belongs to CoFMonsterAI, so I want the size to come from a `CoFMonsterAI.StateCount` constant. I still need to check that the constant exists there with value 6, or add it. I keep `stateNames` as it is, because the names describe the indices.

One edge case follows. If StateCount ever grows past the number of names, indexing `stateNames[i]` throws. That failure is loud, which is better than a silent mismatch. A test should assert that StateCount equals `stateNames.Length`. While in this file, I also fix the mis-indented `internal static class MonsterFactory` line. That is whitespace only.